When a file fails during processing, moving it to the Erro folder can itself blow up. This happens when the file has already been moved to Processados, or when Erro already holds a file of that name. The move failure then hides the real error message with its line number. The file should land in Erro from wherever it is, and the original error should always surface.

Today the catch block calls File.Move from strNomeArquivoFull to strDiretorioErros unconditionally. If the failure happens after the file has already been moved to strDiretorioProcessados, the source no longer exists and File.Move throws. If Erro already has a file with that name, File.Move also throws. Either way, that exception escapes before the throw that carries ex.Message and " Linha " plus nrLinha, so the caller never sees which line failed. The existing comment even admits this replacement happens.

I'll pick the source at runtime: strNomeArquivoFull if it exists, otherwise the copy in strDiretorioProcessados. I'll move only if that source exists, and use the overwrite overload so an existing file in Erro is replaced. Wrapping the move in its own try/catch would also avoid the problem, but it would leave the file stranded. Checking the source keeps the file recoverable in Erro. If the file exists in neither place, I skip the move and still rethrow the original message. The sibling processors have the same catch block against dirDestino and need the same treatment. A test should cover failure after the move to Processados, and failure with a same-named file already in Erro, and check that the file ends up in Erro and the message keeps its "Linha" suffix.